When the main character stays off screen, it takes a hit every five frames for as long as it is away, and when it comes back it is never revived. A long absence should cost exactly one hit, and returning to the screen should revive the character.

Right now the else branch in LevelGenerator increments currentOutOfScreenCount each frame the character is off screen. When the count equals OUT_OF_SCREEN_COUNT, it calls MainCharacter.Instance.OutOfScreenHit() and sets the counter back to 0. That reset causes both bugs. The count climbs again, so another hit lands every OUT_OF_SCREEN_COUNT frames. And when the character returns, the in-screen branch checks currentOutOfScreenCount >= OUT_OF_SCREEN_COUNT, which can essentially never hold because the counter was just zeroed, so the revive path is dead.

I'll drop the reset and keep the equality check. The hit then fires only on the frame the count first reaches the threshold. The count keeps growing past it, so the >= check on return passes and revives. The in-screen branch probably resets the counter after that. I still need to confirm this, since both comments depend on it. A return before the threshold gives no hit and no revive. A test should cover three cases: a long absence producing exactly one OutOfScreenHit, a return after that producing a revive, and a short absence producing neither.